Two conversion helpers give results that depend on the machine and on the order of the code. ConvertToComosTimeStampFormat should always produce the same UTC timestamp text whatever culture the process runs under. ConvertTo<T> should not let later type checks overwrite an earlier match: today, asking for object hands back whatever the bool check produces rather than the value's string. The wanted outcome is that the first matching type wins, so loosely typed callers get a predictable string. Stable results matter because these values go into exchanged data.

ConvertToComosTimeStampFormat converts to UTC and formats with a custom pattern, but it uses the current thread culture. Custom patterns still take their time separator and calendar from that culture. A machine whose default calendar is not Gregorian could probably write a different year, and one with an unusual time separator could change the colons. I will pass InvariantCulture so the output always matches the documented form, such as "...T12:08:56Z". The existing UTC conversion stays as it is.

ConvertTo<T> runs a chain of independent if statements: the string branch, then GeoInformation, double, int and bool. Each one fires whenever T can hold that type. For a concrete T such as double or int, only one branch matches, so nothing goes wrong. For object, every branch matches in turn, and the bool branch, being last, overwrites everything before it. The same probably happens for a shared interface T such as IComparable. I am turning the chain into else-if, so the first assignable branch decides the result, and for object that is the string. I considered putting the bool branch first or skipping the overwrite only when TryParse fails. Both would keep the result depending on which parses happen to succeed. First-match keeps the precedence plain in the source.

The main edge case is a caller that requests object and quietly relied on getting a bool or number back. Callers of ConvertTo<object> still need a look. Tests should pin down several things. ConvertTo<object> of a numeric or "true" string should return the string. ConvertTo<double> with "1.5" should still give 1.5. ConvertTo<int> and ConvertTo<bool> should behave as before. A fixed DateTime formatted under a non-invariant current culture should yield the invariant, Z-suffixed text.